In the cal-file XML creator, the arrays deserialized from a stream are held in a local called `obj`, a vague name. That makes the parsing loops harder to read. The variable should get a name that says it holds calibration file settings, with no change in behavior.

In both places where a stream is rewound with `s.Seek(0, SeekOrigin.Begin)` and handed to an `XmlSerializer` for `CalFileSettings[]`, the result is cast and stored in a local named `obj`. Each loop then walks over it, skips entries that fail `IsValid`, and adjusts the valid ones. In one loop `IsFlashCache` is set. In the other, `fileNumberOffset` is added to `FileNumber`. The name `obj` tells a reader nothing about what the loop walks over, so I'm renaming it to `settings` in both spots. The loop variable `prop` stays as it is.

This is only a rename of locals inside each method, so the deserialize, the validity check and the mutations all behave the same. No other files change in this same effort, though I still need to check whether they have the same naming pattern. No new tests are needed. The existing parsing tests, if any, should keep passing unchanged.